ArticlesRequest and RecentArticlesRequest each carry identical code for reading the article list, timestamp, error and change flag out of an ArticlesRootObject reply. Any fix to how the "articles" section is read has to be made twice. The parsing should live in one shared place, with both requests behaving exactly as they do now.

Both ArticlesRequest and RecentArticlesRequest derive directly from GenericApiRequest<ArticlesRootObject, List<ArticleInfo>>. Each overrides GetData, GetTimestamp, GetError and GetChangeFlag, and each override just returns root.Articles.Items, Timestamp, Error or Changes. The only real difference between the two classes is how they build their URL. I want the four accessors in one abstract intermediate base that both requests extend. That base also has to pass the success and failure callbacks through to GenericApiRequest's constructor. Each request then keeps only its _url field and Url property. The other option is a helper that both classes call, but that still leaves four override stubs in each class, so inheritance removes more duplication.

This is a pure refactor. The constructors of the two requests probably already call base(success, failure), so they should work unchanged against the new base, but I still need to check that. I also need to check whether any other GenericApiRequest subclass reads the "articles" element and could use the same base. A test should give both requests the same sample reply and confirm they return the same items, timestamp, error and change flag as before.